Two failures stop the app from recovering. When the status refresh runs without a view, the card-type step on the UI thread dereferences a null view and throws. When one of the silent startup connects fails, the traffic-error flag is raised and never lowered, because no popup is shown to clear it. Later connects and refreshes then stay blocked. Both paths should finish quietly, and ordinary connects should still report errors.

In the status refresh, the card type is parsed into Global.MyCardType. Then a Dispatcher.BeginInvoke callback sets tabMain.txtSurplusFlow and tbToday for postpaid or other cards. Its comment assumes a view is always passed, but obj can be null, and then the callback throws on the UI thread. Wrapping the whole BeginInvoke in a null check would also work. I would rather keep the structure and add a tabMain null test to both branches. The else branch then has to become an else-if on the same test, or a null view would fall into it. Global.MyCardType is still set before the callback, so callers without a view still get the card type.

In the connect error path, IsTrafficError is set to true before the isConnectShowed check so that no second connect or refresh starts behind the modal error. Init sets isConnectShowed to true before its startup connects. For those connects the popup branch is skipped, and nothing clears the flag. I will reset IsTrafficError and return false right there. That makes these failures truly silent and keeps later work unblocked. The popup branch still sets ConnectState to ConnectFail and returns false. Tests should check that a null view causes no exception and still leaves MyCardType set, that a startup failure returns false with the flag cleared and no popup, and that after ConnectAPN2 clears isConnectShowed the popup appears once.